The Android app install code does not agree with itself on enum member names. Install media and sync outcomes are spelled several ways across files: SDCard, Internal, APK_AUTO for media, and Succeed, Completed, ok, Ok, Fail for results. References that don't match the enums as defined stop the project from building. Every install path should use one consistent set of names for install media and sync results, so the code compiles and the install behaviour stays exactly as it is today.

In this file, the adb install path and the pm install task both pick a flag from the install media. SD card media adds -s, and internal media adds -f in the pm path. Both paths report success through OnSyncCompleted with SyncResult.Succeed. OnSyncCompleted compares e.Result against Succeed to set progress to 100 and to pass a boolean to base.Complete. Elsewhere in the project the same concepts go by other names. AppInstallMedia.Memory already appears in unchanged code, and the other files reach for SyncResult.Success, Failed, AppInstallMedia.SD and Auto. The set of names the enums actually define is probably that one, which would make SDCard, Internal and Succeed dangling.

I'm renaming at the call sites instead of adding alias members to the enums. Aliases would keep two spellings alive and invite the same drift again. Mapping is one-to-one: SDCard becomes SD, Internal becomes Memory, Succeed becomes Success. Nothing about which flag is chosen or when success is reported should move. The "success" and "failure " string checks stay untouched, and so does the -r flag handling. I need to be careful that Memory really means the internal-storage case that -f targets. The daemon manager also passes Memory where it used to say internal storage, which supports this.

The same sweep touches the daemon manager, the app item and the uninstall task, plus other renamed members: ConnectionStep values, DeviceConnectionMode.USB, DataItemState.Detached and the device's Daemon and Transfers properties. Those still need a check against their definitions. A test should show that SD media yields the -s command, Memory yields -f, and a "success" reply completes with Success and progress 100.